Importing an OBJ whose faces list only vertex positions (for example "f 1 2 3") does not work, and neither does a material whose diffuse texture file is missing. Such files are common, so both cases should import as one plain geometry node. The missing texture should fall back to the material's own colours, and the faces should get sensible normals. The save-and-reload test should also catch a reloaded terrain peak whose geometry changes size, which comparing the scene description alone does not do. The tests should cover all of this.

The round-trip test imports a box, builds the scene, saves it to all.vsb and loads it again. It then compares the Describe output, the imported model's FileName and the browser tree. None of that looks at geometry. Describe probably reports names, types and materials, so a "Peak" that reloads with other dimensions would still pass. I want a small helper, Extent, that casts the node to GeometryNode, calls CreateMesh, and reads every vertex position from RenderMesh.Vertices. It builds an AABox from those positions and returns Maximum minus Minimum. I record that extent for Peak/renderablePeak before saving and check it is equal after loading. The check is exact, so it assumes the saved parameters come back unchanged and rebuild the same mesh.

The importer is the other gap. For each face corner it reads normals[Norm - 1] and uvs[Tex - 1] without checking them, so a corner with no normal or no texture index probably throws or reads the wrong slot. A two-part corner is always taken as pos/norm, even when the word is really pos/tex. I'm changing the importer so that a missing normal becomes the triangle's computed normal and a missing UV becomes (0,0). For the two-part case, the word itself will show whether it was "//" or "/". I'm also changing the material builder: if MaterialMan.Add with a texture returns null, it logs a message and builds the colour-only material instead.

For the test I write a tiny bare.obj into the model directory. It references bare.mtl and has three vertices, "usemtl gone" and one face "f 1 2 3". The MTL file defines "gone" with Kd 0 1 0 and map_Kd gone.png, which does not exist. The test pins down several things. Import gives exactly one GeometryNode. Its material has no diffuse texture, and its diffuse colour is ColorByte(0, 255, 0), which shows the fallback kept the Kd value. After CreateMesh, the first vertex's normal is Vector3.UnitZ. The triangle (0,0,0), (1,0,0), (1,1,0) winds counter-clockwise when seen from +Z, so the computed normal should point that way.

The test does not cover a pos/tex-only face. That case is worth a later test, because the split between "//" and "/" is easy to get backwards.